Bulk entry of feed-item relations from the ad extension settings screen does not work. This covers quick links, phone numbers, callouts and structured snippets at campaign or ad-group level. The text analyzer for feed items looks columns up under an empty header name for these relation types. It also treats campaign and ad-group name columns as absent. As a result, pasted text with the columns the input screen shows cannot be read. Campaign-level entry should also not expect an ad-group name column. Users need these relations created from pasted text, linked to the named or ticked campaign or ad group.

Today the feed-item text analyzer picks a code-master header name from the component type. It handles callout text, structured snippet and the other plain feed-item types. Any other type leaves the name empty, so the relation types FEEDITEM_RELATION_QUICKLINK, _PHONE, _CALLOUTTEXT and _STRUCTURED_SNIPPET get no header list at all. On top of that, CAMP_NAME_HEADER and ADG_NAME_HEADER always return an empty string. For plain feed items that is right, but relations must name their campaign and ad group. So the analyzer cannot map the columns the relation input screen shows.

I will add a header name for each of the four relation types. The naming pattern is MultipleLowerFeeditemRelation plus the extension kind. Whether the analyzer is in relation mode then follows from that prefix. That keeps the type test in one place rather than repeating the four-way check in each property. When in relation mode, the campaign and ad-group name headers come from MultipleLowerFeeditemRelationEditHead.Const.NAME. That class is already used elsewhere for FeedItemId, so the column names stay consistent with the temp-DB checks.

The analyzer also needs to know whether the relation is campaign-level. The factory that builds analyzers already passes campLvMode to the page-feed-relation analyzer. I will take it as an optional constructor argument defaulting to false, so existing callers keep working. In campaign-level mode, STD_HEADER_LIST drops the ad-group name header. That relies on the base property returning a fresh list each time, which still needs a check before I mutate it.

Other parts must move together. The factory's default branch must pass campLvMode. The SQL-builder factory needs the phone cases, both relation and plain, mapped to CALLEXTENSION. The temp-DB maker's duplicate and missing-feed-ID checks must include the structured-snippet relation, and plain quick link and phone must go into the feed-item branch. The completion step should probably run through the same SqlBuilder that built the temp DB, since only that builder holds campaign-level and list-type settings. That means exposing it internally.

Tests should drive the dialog's Register path:
- A shared-library quick link and phone are inserted with the right placeholder types and values.
- A campaign-level structured-snippet relation for a ticked campaign creates a FeedAssociation with that campaignId, a null adGroupId and the right snippet value.